Saving orders with SavePedidos, and updating products with UpdateProdutos, opens a database connection per statement and never closes it. Repeated runs exhaust the connection pool and later saves fail. Each operation should release its connections so back-to-back calls keep working.

Inside SavePedidos, each loop over orders, items, clients, delivery data, transactions and probably transport data builds an INSERT … WHERE NOT EXISTS string. It then calls database.CreateOpenConnection, CreateCommand and ExecuteReader, and leaves all three undisposed. UpdateProdutos follows the same pattern. Every record holds a pooled connection until the garbage collector gets to it, so under load the pool runs dry. The smallest fix is to declare the connection, command and reader with using, so each is disposed at the end of its loop iteration. I could share one connection across the whole save, but that is a bigger restructuring, and I want the existing per-record shape intact.

The tests need to expose the leak deterministically. In this test file I build the OrderRepository with the connection string plus "Maximum Pool Size=1". With that limit, any save that leaves a connection open prevents the next from getting one. The test should call Save twice and expect both to succeed. The product test gets the same treatment: a ProductRepository with a one-connection pool, calling UpdateProdutos twice.